Two problems need fixing in the snippet handling. First, when a user edits a snippet and gives it a name that is already in use, the save fails but the original snippet file has already been deleted, so the snippet is lost. A failed rename should leave the original in place. Second, the snippet and wizard XML loading breaks on self-closing empty elements, and on Step, ATTRIBUTE, DATA_TYPE or Code elements that have no attributes. Such input should yield an empty value or a logged, skipped element, and the rest of the file should still load correctly.

In ModifySnippet I remove the old file first and then call AddSnippetToFile for the new one. That order exists so that saving under the same identifier does not trip the existence check in AddSnippetToFile. When the identifier changes, though, the order is harmful. If the new name is already taken, the add fails after RemoveSnippetFile has already succeeded, so the method returns false and the user's original snippet is gone.

For the rename case I want to write the new file first and delete the old one only if that add succeeded. I keep the existing remove-then-add path for an unchanged identifier, because that is what the existence check needs. I compare NameAndRelPath with OrdinalIgnoreCase. A rename that changes only letter case probably maps to the same file on a case-insensitive file system, so adding first would hit the existence check. Treating it as the same identifier sends it down the old path. There is one leftover edge: the add can succeed and the remove then fail. In that case both files exist and the method returns false. That is far better than losing data.

In the text-reading helper the comment assumes the reader sits on a start tag and that ReadStartElement lands on content or on the end tag. That holds for <Tag></Tag>. For a self-closing <Tag/> there is no end tag, so after ReadStartElement the reader is already on whatever follows. The EndElement check would then probably act on the parent's end tag or read the next sibling's text. I check IsEmptyElement first, step past the element with Read, and return an empty string. That matches what <Tag></Tag> already yields.

The Step, ATTRIBUTE, DATA_TYPE and Code parsers each throw when HasAttributes is false. The comments say the error is logged and parsing continues. But the throw leaves the reader on the element's own start tag, so whatever catches it probably resumes inside that element. Its children would then be read as if they belonged to the parent, or the loop would misbehave. Calling Skip before the throw moves the reader past the whole element, including its subtree, and Skip also handles an empty element. The logging and the error messages stay as they are. I should still check each caller's catch and loop to confirm none of them advances the reader again, which would now skip a sibling.

Tests should pin down several cases. A rename onto an existing name returns false and leaves the original file and the existing target untouched. A normal rename ends with only the new file. A case-only rename still succeeds. An unchanged-name edit still works. Reading <Tag/> returns "" and the following sibling is still parsed. And a Step, ATTRIBUTE, DATA_TYPE or Code element without attributes, with child content, is dropped, while the elements after it load correctly.